The platform conversion service no longer compiles against the reworked configuration and content APIs. The configuration types have moved namespace, the manifest file type and the tools-root property were renamed, and some names now clash with the file-system types. The service should build again and behave as before: find the platform-independent manifest among dependent content and locate the RPF creation tool under the tools root.

Today the service imports LORVIVIO.Base.Configuration and LORVIVIO.Pipeline.Services.Metadata. It picks the manifest from process.AdditionalDependentContent by matching FileType.RpfManifest with Platform.Independent. It builds the RpfCreate executable path from config.ToolsRoot. After the refactor, IConfig and IBranch live in LORVIVIO.Configuration, the manifest enum value is FileType.Manifest, and the root property is ToolsRootDirectory. I'll update the import, the enum value and the property and leave the surrounding logic alone. The manifest still has to be platform-independent, and the first match is still used when several exist. The path still goes through "ironlib\\lib".

Once the new configuration namespace is imported, bare File and Directory probably become ambiguous with types that namespace or another using brings in. Rather than qualify every call site, I'll add aliases mapping File and Directory to System.IO, so existing calls keep their meaning. The Metadata import probably isn't needed any more, but I should confirm nothing in this file still uses a type from it before dropping it. Other callers of RpfManifest and ToolsRoot across the project also need checking. A test should cover two things: a process carrying a platform-independent Manifest asset yields that asset's filename, and the RpfCreate path resolves under ToolsRootDirectory.